The image viewer misbehaves when the file list is empty. Opening the thumbnail grid then produces a grid with no cell for the cursor. Separately, the "pictures" command builds the Pictures folder path by hand, so it opens the wrong place whenever that folder has been moved or renamed. Both should just work.

When thumbnailPanel is null, the open path goes straight into closing the overlays and building the grid, whatever fileList holds. With zero files there is no cell to place the cursor on. I want to return before anything is touched. Checking first also keeps the overlays open, because the close calls never run. The same empty-list guard belongs in the widget's showImage. Without it, IndexOf returns -1 and the index falls back to 0, a position an empty list does not have.

In the "pictures" case the path is put together from "C:\Users\", the user name and "Pictures". That is wrong on another drive, under a profile folder name that differs from the user name, or with a redirected Pictures folder. Environment.GetFolderPath with MyPictures asks the system for the path, so I use that rather than patching the string. A test should check that an empty list leaves the grid closed and the overlays in place, and that the path matches GetFolderPath.